The test harness assumes the service's startup passes finish before OnStart returns. Once those passes run on a background thread, tests will read results too early. Tests need a reliable way to wait for the background sends, and a way to fire a timer pass deterministically on the test thread.

The service is moving its first SendEmails and SendNewsletters passes into a Task.Run under passLock, so OnStart no longer blocks. The test wrapper's Start just calls OnStart and returns, and tests then assert on the Sent flags and on the receiver's mails right away. That ordering no longer holds. One test already polls with its own Thread.Sleep loop for up to 100 iterations of 100 ms. I'll move that loop into a shared Until(Func<bool>) helper on the servers fixture so every test can wait on a condition, for example until a row's Sent flag flips. The loop exits early once the condition holds and returns quietly on timeout. The caller then asserts, so a timeout still fails the test with a meaningful message.

Waiting for timer intervals makes timer-driven cases slow and racy. So I'll also add Elapse(handlerName). It reflects on the private instance Elapsed handler and invokes it with null sender and args on the calling thread. This probably relies on the handlers not reading those arguments, which still needs a look. The test file needs a Thread import for Sleep and BindingFlags from System.Reflection. Tests should pin down that nothing is mailed immediately after Start, and that a failed newsletter stays unsent.